The play tests include a case checking that the level stays paused through its first-run intro, then unpauses, clears the intro flag and triggers the hero's roar. The intro setup is being reworked, so this case no longer describes what the game should do and should be dropped.

The play test for the intro loads the level and sets ProgressionManager.Instance.ShowIntroSequence to true. It then starts the level through StartLevelPopup.OnClick_Start and asserts that GameplayManager is paused and that an IntroSequence exists. After advancing Host.IntroLength plus a little, it expects the level to be unpaused, the flag cleared and the "Roar" trigger set on the hero animator. The intro code in OptionsManager is changing at the same time. The configurable m_IntroSequencePrefab goes away, so the intro is always a bare IntroSequence object. m_IntroFromGameplay also becomes true only when ShowIntroSequence is set, so that a replay from the options menu does not hold the level.

Whether the level is held now depends on when the flag is read relative to when it is cleared. The roar probably came from intro content that no longer exists. I would rather drop this case than rewrite it against behaviour that is still moving. The neighbouring movement test stays as it is. A later test should separately pin down two things: the first-run intro holds the level, and an options replay does not.